The chat view of the CyreTra UI does not compile. Several imported namespaces cannot be resolved, a fully qualified reference to the drawing command's host check resolves to the wrong place, the prompt decoration context is built with argument names that its constructor does not declare, and closing the approval window passes an argument name the method does not accept. Separately, the thin separator line under the chat uses the accent colour with its channels in the wrong order, so it draws in the wrong colour. I want the view to build again and the separator to show the theme's accent line colour.

The chat view is a partial class, and this part handles building the separator, decorating the prompt before sending, and tearing down the approval window. As it stands, it mixes assumptions that no longer match the surrounding code. Several using directives point at namespaces such as the chat and common component namespaces, services and dialogs, which probably no longer exist or now clash with other names, so I drop them rather than keep imports that block the build. The view still uses Client, Styles, Controls, Base, ViewModels, Logging, SlashCommands and TaskManagement, so those imports stay.

The separator's paint handler calls Color.FromArgb with the alpha value first. Eto's FromArgb takes red, green and blue first and alpha last, so the current call treats the alpha as red and the blue channel as alpha. I reorder the arguments to pass lineColor's Rb, Gb and Bb first and AnimationDurationMs last. The other views that build translucent theme colours make the same switch, so this fix follows a pattern already used elsewhere rather than being a one-off.

The isDrawingMode check spells out CyreTra.Core.SlashCommands.Commands.DrawingCommand.IsSupportedHost. Inside this namespace, the leading CyreTra segment probably binds to something nested before it reaches the root, which is why the compiler cannot find it. I could add a using alias, but prefixing with global:: pins the lookup to the root namespace and leaves the surrounding code unchanged. I apply the same prefix to the PromptDecorationContext construction.

That construction also uses PascalCase named arguments, which look like positional record parameters. The constructor actually takes camelCase names, and several differ in meaning as well as case: isGrasshopperWindowOpen, openGhDocs, activeGhDoc, activeViewportName, activeDisplayMode and selectionCounts. I map each local variable to its parameter by meaning, with ghEditorOpened going to the window-open flag and selectionSummary going to selectionCounts. It still needs a check that the type of selectionSummary matches what selectionCounts expects, and that no other caller relies on the old names. The `toolResultInjection != null` argument must stay wired to isToolResultInjection, because the issue #441 bypass depends on it.

CloseApprovalWindow is called with force: true, but the method's parameter is named restoreChatVisibility, so I pass that instead. This is more than a rename: I need to confirm that restoring chat visibility is the right behaviour on this path. It runs only when _approvalTimedOut is false, and the timed-out case deliberately leaves the window open. The other changed files also touch the DI setup for slash commands and a save-as dialog helper, but nothing in this file depends on them beyond the imports I keep. A test should assert that the separator pen's colour has the accent's RGB with AnimationDurationMs as its alpha, and that a PromptDecorationContext built with drawing mode on and a tool-result injection present exposes both flags. Beyond that, the main check is that the UI project compiles cleanly.